Pictures on report pages shown by this viewer probably do not appear. Their image URLs do not point at the image handler, and the picture data the page carries is never stored anywhere that can serve it. Pictures should show here just as they do in the other viewer.

This setup configures the drilldown and graph drilldown prefixes and suffixes and the navigation buttons, but it never sets ImagePrefix. An image object therefore renders with only getImageName plus ImageSuffix as its URL, which probably does not reach ViewerGlobal.IMAGE_HANDLER_PAGE. The other viewer already uses IMAGE_HANDLER_PAGE + "?dynamicimage=" as its prefix. Even with that prefix, though, the bytes in the page are never written out for the handler to find. I am adding a writer delegate on the render. The image renderer hands it the PNG bytes, or a bitmap converted to PNG, and uses the name it returns. ViewerGlobal.WriteTempImage stores them under a TEMP_IMAGE_PREFIX + GUID + ".png" name in the image directory.

I am wiring the same prefix and writer into both viewers instead of building separate image handling for each. An image with neither PNG data nor a bitmap, or a render with no writer, still falls back to getImageName. Whether these temp files get cleaned up still needs a look. A test should check that a PNG image's src starts with the handler prefix and names a file holding those bytes. It should also check that an image without bytes keeps its object name.